The Velvenor models stamp their outgoing event messages with IDs from the variable-ID enum, such as LoadComp_SeqID. Each message should instead carry the message number for its event kind, so every event type is identified consistently across all the models.

In the LoadComp model, the header message is built as a CaoManagedProvMessage from SeqID and Time. Its ID comes from VelvenorEventVariableIdEnum.LoadComp_SeqID. The FeederUsage, PcbCheckout2 and PrintCondition models take their header and row IDs from that same variable-ID enum. Those models are being moved to the per-event MessageNumber values, such as MessageNumber.FeederUsage and FeederUsage_Row. The LoadComp header should follow and use MessageNumber.LoadComp. I change only the ID. The payload, timestamp, event name and machine name stay as they are.

This model builds only the header message. Load rows are parsed but never emitted, and rowDataCreateFlg is ignored. That means no row number is needed here, and I am not adding row output in this change. I still need to check that MessageNumber defines a LoadComp member. I also need to check that nothing else still refers to the old LoadComp_SeqID value. A test should parse a LOADCOMP frame and check that the first message's ID equals (int)MessageNumber.LoadComp.